GoogleTokenProvider is wired into the container through an Export attribute on the class. Most other Droid infrastructure services are registered explicitly in the Droid infrastructure module. This provider should be registered there too, as a single instance behind IGoogleTokenProvider, so the wiring is consistent and easy to find.

Right now GoogleTokenProvider carries [Export(typeof(IGoogleTokenProvider))], which is why the file imports Core.Container.Attributes. The container presumably finds it by scanning for that attribute. The Droid infrastructure module already registers services like DroidTextSharingService and HideKeyboardOnNavigationMonitor with RegisterSingleInstance. Having one service discovered through an attribute makes its registration, and its lifetime, harder to see. I'll drop the attribute and its using, and add an explicit single-instance registration to the module. I'm not keeping both mechanisms, because a double registration could be ambiguous or could produce two instances. TemporarySharedFilesService uses the same attribute pattern, so I'll move it the same way.

Lifetime matters here. I'm assuming the Export attribute also meant a shared instance, but I still need to check the container's default for exported types. A test should resolve IGoogleTokenProvider twice from the built container and assert it gets the same GoogleTokenProvider instance. It should also check that the constructor dependencies, such as IUIThreadDispatcher, still resolve.